The main window that hosts the device list, the product tabs and the result log has no menu. Users cannot switch between Chinese and English, and cannot import or save a program settings file for the product they are working on. Closing the window is also unguarded: it closes even while a write or erase is running, and it does not shut down each product cleanly, so the chosen language is not kept for next time. The window should offer these actions, translate everything at once, and refuse to close during a run.

Right now the MainForm constructor only builds the panels and productTabs, loads rmLanguage from languageSelect and hooks Load. In MainForm_Load, cfgForm gets its rows and each product's ISPForm is placed in a tab through ShowIn. Nothing afterwards changes rmLanguage. No menu exists, and nothing handles FormClosing. Any language change or settings-file handling the product forms have cannot be reached from this window.

I'll add a MenuStrip with a file menu (import and save program settings) and a language menu holding a Chinese item and an English item, and set it as MainMenuStrip. The menu texts come from the resource manager, looked up by each item's Name, so I give every item except the English one a Name that matches a resource key. "English" stays fixed, since it should read the same in either language. All translation goes through one public ChangeLanguage(int). It sets languageSelect and rmLanguage, then calls changeText on cfgForm, on every product and on resultForm, and then relabels the menu. Each product gets its rm replaced, and its number comes from the dictionary key after the "产品:" prefix. Under Mono, the grid's column headers do not repaint after they change, so I call cfgForm.Refresh explicitly. I also call ChangeLanguage at the end of Load. Loading a product probably reads a different language from Config.config, and without this call the window would start in mixed languages.

Import and save act on the product in the selected tab, which is the first control of productTabs.SelectedTab. I split each action in two. The click handler only opens the file dialog. A public ImportConfigFile or SaveConfigFile then does the work through that product's ReadConfigFile or SaveConfigFile and reports success with ShowInfo, using the ConfgFileImportSuccess and ConfgFileSaveSuccess strings. Tests can then call these directly without a dialog. I still need to check that ReadConfigFile and SaveConfigFile on ISPForm accept a path the way I expect.

Closing is refused while stopWindowsNum is above zero, and the FormClosingTip message is shown. Otherwise I close each product in turn. I iterate over a copy of iSPForms.Values, because a product's closing may remove it from the dictionary. If a product is still not disposed after Close, it refused, so I cancel and keep the window open. The language written to Config.config when a product closes probably comes from that product's own closing code; I need to confirm it saves languageSelect. A simpler choice would be to write the config here, but then that logic would live in two places.

Separately, where the designers' font is missing, font scaling can move a panel over the check box in a group's title. The write-file box under Mono is one case. After hosting a form, ShowIn will walk the control tree and bring every CheckBox to the front. This is cheap, and a check box is never meant to be hidden.

Tests should pin down four things. Switching to English changes the product text and its tab text, a tab page title, a grid cell and a column header, and the product's rm. Switching back restores the Chinese. Saving, changing the settings and importing restores the saved check box and address and shows the import-success message. Close is refused with the tip while stopWindowsNum is 1. Otherwise the window disposes, Config.config contains languageSelect="0", and a new MainForm starts in English.